The "Rapport Quantité Huile par bloc" report on the technical data home screen needs a stronger test. The current test only checks that cancelled loads are excluded, and it uses a three-day window with loads stamped at midnight. It does not check that a one-day period still includes loads entered later that same day. It also does not check that each block row carries the planted surface and tree count of its plots. Both matter to the agronomists reading the report.

Today the test creates two Chargement_Olive loads in one block, one "Entrée" and one "Annulé". Both have Date_entree exactly at jour. The test opens the report, sets the period from the day before to the day after, and checks only that poids_net for the block is 1000. That window is loose. A report that compares the end date to midnight, and so drops loads later on the last day, would still pass. The test also never checks the other columns of the row, so the link from a load to its plot data (surface_plantee_produit_parcelle, nombre_pied_produit_parcelle) is untested.

I want the test to pin these down. I will create a Produit_parcelle_campagne whose Produit_parcelle has Surface_plantee_produit_parcelle 4.5 and Nombre_pied_produit_parcelle 900, and save it first so that its Id_produit_parcelle_campagne exists. Then I point both loads at it through Id_ppc and stamp them at jour plus ten hours. The period becomes jour to jour. If the report really treats the end date as the whole day, the "Entrée" load still counts. I keep the cancelled load in the same block with 500 so the exclusion is still tested. If it leaked in, the weight would not be 1000.

The assertion compares one array of the three values, 1000.0, 4.5 and 900, so a failure shows them side by side. The element types have to match what the DataTable returns: a double for the weight and surface, and probably an int for the tree count. That needs a check when it runs. If the report counts the plot data once per load, a join that duplicates it would not show up as wrong totals, since only one load counts. I rename the test to describe this one-day, surface-and-trees behaviour.